The script wrapper for graphics check boxes has become hard to read and maintain. Every property that touches the WPF check box (its text, checked state, tri-state value and font colour) is buried under chains of redundant casts to base WPF types and explicit delegate-type casts. The try/catch blocks inside some returning accessors are also mis-indented. I would like this code to read like ordinary hand-written C#, in line with the other script wrappers, while scripts see exactly the same behaviour as today: same return values, same defaults on failure, and the same e-signature gating.

Each accessor in this wrapper gets the component from `AbstractGObject.Component`, casts it to `DispatcherObject` to reach `Dispatcher`, and calls `Invoke` with a delegate that is explicitly cast to `Action`, `Func<int>` or `Func<string>`. Inside the delegate, the Grid is reached by casting through `Panel`, and the first child is cast through `CheckBox` into `ToggleButton` or `ButtonBase` before `IsChecked`, `IsThreeState` or `Content` is used. The font colour getter casts `BrushConverter` to `TypeConverter` and casts the brush to `object`. None of these intermediate casts changes which member is called. `Children`, `IsChecked` and `Content` are inherited members that resolve the same way from `Grid` and `CheckBox`, and `ConvertToString` is inherited from `TypeConverter`.

The `DispatcherObject` cast only matters if `Component` does not already expose `Dispatcher`. The same simplification is going in for the list box, user object, video player and text box wrappers. I still need to confirm that the declared type of `Component` provides `Dispatcher` directly before I drop that cast everywhere. I am leaving the `(Grid)(object)` and `(CheckBox)(object)` conversions in place. That keeps the runtime type checks the same as they are now, and it means I don't have to reason about whether a direct cast compiles from the static type.

Overload resolution is the part that needs care. Once the explicit delegate casts are gone, `Dispatcher.Invoke(delegate { ... })` has to choose between `Invoke(Action)` and `Invoke<TResult>(Func<TResult>)`. The `Value` and `FontColor` getters return an `int` or a `string` from every path, so they should infer `Func<int>` and `Func<string>` and keep returning the result. The `Text` and `IsChecked` getters write to a captured local and return nothing, and the setters use a bare `return;` on the e-signature path. All of those should bind to `Action`. I will check that each one binds as expected, because a wrong binding would either fail to compile or silently discard a value.

The behaviour that has to stay the same is easy to change by accident. `IsChecked.Value` still throws on an indeterminate box, and the catch swallows it, so that state reads as false. `Value` returns -1 when there are no children, when the component is not a Grid, or when the box is null and three-state. It returns 0 when the box is null on a two-state box, and 0 on an exception. Setting -1 makes the box indeterminate only when it is three-state, and any other nonzero value checks it. The colour getter still drops the first three characters of "#AARRGGBB" and returns "" on failure. In the e-signature calls I am simplifying `(IObjectSecurity)(object)checkBox` to `(IObjectSecurity)checkBox`. That should compile and give the same interface conversion at runtime, but it is worth confirming against the static type of `checkBox`.

I am also fixing the indentation of the try/catch blocks inside the `Value` and `FontColor` getters so the nesting is readable. The control flow stays the same: the inner `return -1` for a non-Grid component and the trailing `return 0` or `return ""` after the catch.

A test should pin down the observable contract, not the syntax. For each state (checked, unchecked, indeterminate), check what `IsChecked` and `Value` read. Setting `Value` to -1 should make a three-state box indeterminate and should check a two-state box. A declined e-signature with auditing on should leave the state unchanged. `FontColor` should come back as "#RRGGBB" for a solid brush. When `Text` is not bound to an expression, it should set the content of the first Grid child. Each call should run on the component's dispatcher without deadlocking the calling script thread.